The TiposEtiqueta enum carries a block of alias members that give the same labels a second name (Caja, Palet, Nada, Transformacion, ETIQ_MP and others). Because of this, each label kind has several spellings across the forms. Each label type should have one name, used the same way everywhere.

Right now TiposEtiqueta defines the real members (Agrupacion_caja, Agrupacion_palet, Pieza, Producto, Generica, Sin_definir, Despiece, Picking, Recepcion, Articulo and others). It then repeats them as aliases such as Caja, EtiquetaPalet, Normal, Preparacion, IngresoMercancia and Articulos, which all resolve to the same values. Callers mix the two spellings, so it is hard to search for a label kind or reason about it. I'll delete the alias block and keep only a short comment above the genuinely new members from 19 onward. I'm not keeping the aliases marked Obsolete, because they add nothing new and only cause confusion.

Removing them breaks every caller that still uses an alias. So FElementosLista, FIdEscanear, FKJ, FMatVClasificacion, FOpDividirElemento, Elemento, Datos and the StrTrazabilidad printer must switch to the canonical member that has the same value. The numeric values don't change, so stored data and printing behaviour stay the same. I still need a full-solution search for any remaining alias use, including string parsing of enum names, and I need a build to confirm it compiles cleanly.